Choosing "Check for software update" when the server has nothing to serve leaves an empty EldaTro.zip in the user's Downloads folder, and the failure is not shown in a way that says which step went wrong. A failed download should leave no archive behind and show an alert naming the update download. A later successful check should still unpack the update and ask the user to quit and install.

Today Request builds the download URL, then awaits WebClient.DownloadFileTaskAsync straight into Downloads/EldaTro.zip and extracts it with FastZip. If the request fails, the target file is probably already created, so an empty archive stays on disk. The exception then leaves the DoAsync lambda with nothing to say which macro raised it, because this macro has no name of its own. I'll give it a constructor that passes "DownloadSoftUpdate" to the base. I'll also call the inherited ReportError instead of Global.ReportError, so the missing-URL message goes through the same path. The other macro that still calls Global.ReportError should switch too. I need to confirm that the base class has a name-taking constructor and a ReportError member, and that DoAsync reports thrown exceptions prefixed with that name.

I'll wrap only the download in a try/catch that deletes the zip and rethrows. I won't catch and report inside the macro, because that would add a second reporting path and hide the error from DoAsync. File.Delete does nothing when the file is missing. If the Downloads folder itself is missing, it would throw and mask the original error, which is worth a look. The test should choose the menu item with nothing served and expect an alert starting "EldaTro | DownloadSoftUpdate: " and no EldaTro.zip. It should then serve a real zip, choose the menu again, and expect "Please quit and install" and the extracted Info.plist.